In the battle page's UseSkill, the local names say the skill slot holds an index and the skill list yields an id. In fact the slot holds a skill ID and the list maps it to a level. The names and comment mislead anyone reading or changing the skill lookup. They should match what the values are, with no change in behaviour.

UseSkill reads the slot entry at `index` into `skillIndex`. It uses that value as a key into `GetSkillList()` and stores the result in `id`. Then it calls `GetSkillDatas(skillIndex, id)`. The comment repeats the same wrong picture: an index into the list that maps to a level. So the value called `id` is really the level, and the value called `skillIndex` is really the skill ID. That makes the call to `GetSkillDatas` look like (index, id) when it is (ID, level). Someone could easily "fix" the argument order or pass the wrong thing. I'll rename them to `skillID` and `level` and rewrite the comment to match. The facts about field 4 as cooldown and field 3 as duration, both in hundredths of a second, stay in the comment.

This is a pure rename. The same two values go to `GetSkillDatas` in the same order, and the coroutines and `SkillCounter` are untouched. I should probably check that `GetSkillDatas`' own parameter names agree with (ID, level). It fits with the other naming fixes going in alongside, such as `levelID`, `stCleared` and `ShowHands`. A test, if any, should pin that UseSkill asks for the data of the slotted skill at its listed level, and that the button cooldown uses `skillDatas[4] * 0.01f`.